Popup texts sometimes vanish well before their two seconds are up. When the popup pool wraps around and reuses a slot that is still counting down from an earlier use, the old countdown hides the new text early. Every popup should stay visible for its full duration, no matter how quickly popups are spawned.

Right now each popup shown through the pool calls StartCoroutine(DeactevePopup(poolIndex)) and throws the handle away. poolIndex advances and wraps back to reuse slots. Under heavy popup traffic, a slot can be reused while its first timer is still running. That first timer then fires partway through the new text's lifetime and deactivates it. The comment already admits this. Nothing ties a timer to the specific use of its slot.

I'll keep one Coroutine handle per slot in an array sized in CreatePool to match the pool. Before starting a new timer for a slot, I'll stop any stored one, then store the new handle. I could instead have DeactevePopup check a per-use token before hiding. But keeping the handle and stopping the stale coroutine is simpler, and no dead timers are left pending. The array has to exist whenever popups are shown, so it must be created alongside popupPool. A test should show a popup, reuse the same slot about a second later, and assert that the second text is still visible just under two seconds after it appeared.